Rewind status is never reported as finished after a successful run. The "has the rewind ended" check expects a cause value that the rewind action never records, so a completed rewind looks unfinished even when every read has been processed. The CYSAREX firmware check also refers to old device type names. Both should match the current rewind end causes and device type values, so that finished rewinds and CYSAREX devices are recognised correctly.

Today the ended check needs both a start and an end. It then treats a Fail cause as ended, and an Unknown cause as ended only when ContadorLecturasProcesadas equals ContadorLecturasTotal. The rewind action is moving to record Ok when the paging loop sees a null continuation token and Fail when an exception is caught. Under that scheme a good run ends with Ok, so the Unknown branch never matches and the rewind never reports as ended. The fix is to swap Unknown for Ok in that condition and keep the processed-equals-total guard. I could make any non-Fail cause count as ended, but that would lose the meaning of Unknown, so I match Ok exactly. The comment needs the same wording change.

IsTsFirmware currently compares DeviceInfo.Type with TsFirmwareWS and TsFirmwareSS. The device type enum now uses TsOne and TsTwo, and discovery casts between the connector enum and the base-model enum, so the check has to use those names. Whether the casts line up by value still needs a look. Tests should cover these cases: Ok with processed equal to total counts as ended, Ok with fewer processed does not, Fail always counts, and TsOne and TsTwo count as firmware.